The row editor can lose or corrupt a row's cells. If OK is pressed while a cell line has a bad value, such as a non-numeric field, an error appears but the dialog still closes as accepted, and the row may keep only some of its cells. Loading a CSV file shows the new cells on the row, but Cancel afterwards does not undo them. Cancelling the encoding question during a load wipes both text boxes. I want a failed OK to leave the dialog open and the row untouched, Cancel to undo a loaded file, and a cancelled load to keep the existing text.

Today button_OK has DialogResult.OK set in the designer code. Its click handler calls SetRowData, refreshes Row and RowList, clears IsRefresh and closes, all inside a try/catch. Because the button carries the DialogResult, WinForms closes the form as OK even when SetRowData throws and the catch reports the error. The user sees the error, but the dialog still ends as OK. I will remove the designer's DialogResult from button_OK and set this.DialogResult = DialogResult.OK in the handler, just before Close. That line only runs after SetRowData and the refreshes succeed, so a failure leaves the form open.

Keeping the dialog open only helps if the row is still intact. SetRowData clears Row.FixedCells and then adds each parsed line. It later does the same for Row.Cells. A short.Parse or cast failure partway through rethrows, and the row keeps only the cells added so far. It can even lose all of its cells. I will parse every line into a new FixedCellCollection and a new CellCollection first. Only after both loops finish will I clear the row's collections and AddRange the new ones. That way a parse failure leaves the row exactly as it was. I prefer this to catching the error and trying to rebuild the old state, because nothing needs undoing if nothing was touched. The sizing step after the swap still runs against the new cells, as it does now. I will update the summary comment to say the lines are parsed before anything is cleared.

The file-load handler has two problems. First, it empties textBox_FixedCell and textBox_Cell before calling UtilityJEncoding.GetEncoding and returns when the encoding is null. So if the user cancels the encoding choice, both boxes are already blank, and pressing OK would then apply empty text and wipe the row. I will move the clearing to after the null check, so a cancelled choice changes nothing.

Second, after a successful load the handler calls SetRowData and refreshes Row and RowList, exactly as Refresh does, but it leaves IsRefresh alone. The restore at close depends on IsRefresh: when it is still true, the text captured when the form loaded is put back. With the flag untouched, a load followed by Cancel leaves the loaded cells on the row. I will set IsRefresh = true after the refreshes at the end of a successful load. OK still clears it, so OK after a load keeps the loaded cells. I will update the comments on IsRefresh and button_Load_Click to match.

One edge case to watch: if SetRowData throws during a load, IsRefresh stays as it was. The row is also unchanged now, so that is consistent. The text boxes do hold the loaded text, though, which is acceptable because the user can still cancel. Another edge case is OK after a failed OK. Nothing was applied, so the user can fix the line and try again, or cancel, and a cancel closes the form with the flag unchanged.

The tests should pin down four things, and probably for both ways the editor is opened. OK with a non-numeric field in a cell line shows the error, the dialog stays open until Cancel, the result is Cancel, and the row keeps its single original cell. Refresh followed by OK ends as OK with the edited cell. A file load shows the loaded cell on the row, and Cancel restores the original. Cancelling the encoding question and then pressing OK ends as OK with the original cell kept.